The main designer form has leftover clutter in its show-handling code. Play copies its parameter into a redundant local. The Edit menu's close handler fetches the active show form and never uses it. The open-and-play loop calls a ShowForm "show", which collides with the form's own show field. This should be cleaned up so the code reads clearly, with no change in behaviour.

Play copies its showForm argument into showForm1 before the null check and the call to Play(startms, endMs). That extra local does nothing. I can test and call the parameter directly.

In editToolStripMenuItem_DropDownClosed, GetActiveShowForm() is assigned to a local that nothing reads, because the handler enables every edit button regardless of selection. I'm dropping the call. This assumes GetActiveShowForm has no side effects the menu relies on, which I still need to confirm.

In the MdiChildren loop, the cast ShowForm is named "show", so the code reads show.show.Filename. I'll rename the variable to showForm, matching the Play parameter. That variable is declared in a nested foreach scope, so I should check it doesn't clash with another showForm in an enclosing scope; the compiler will flag it if it does.

Nothing should change in behaviour. The exact filename match, ShowVisualisation, and Play(0, 0) all stay as they are. A regression check should confirm three things. Opening a show by path still starts playback only on the matching form. Play with a null form is still a no-op. Closing the Edit menu still enables bnRedo and the other edit buttons.